The figure editor cannot recolour its own figure. The colour tool only works inside the animation editor, where a click picks a figure in the current frame. The figure editor also has no way to keep the colour chosen with Edit, Assign Color, and no clear place to put newly drawn shapes. I want the colour tool and Assign Color to work on a single figure with no frames. The file format version has to go up for this. Files saved at the current version 24 must still open correctly afterwards.

QuarinoDocument currently has no notion of an assigned colour. It also offers no way to ask where new draw operations should go. The reworked colour tool now takes an IBaseApp and works on the app's own QuarinoDocument when there is no IStickman form. Edit, Assign Color needs somewhere on the document to keep its choice, so I give the document a plain colour property that defaults to black. I also add a method that hands back the draw order manager as the top collection, so drawing adds to the end of the draw list. It takes an IStickman like its callers expect but does not use it. Whether the assigned colour should be written to and read from files still needs a look in the save and load code.

The real risk is the version bump from 24 to 27. SaveDrawOperations writes shape operations as plain SHAPE entries without children only when the version is 23 or below. The read side, though, skips children for a ShapeDrawOperation whenever version < QUARINO_VERSION. These two agree only while the constant is exactly 24. After the bump, a file saved at 24, 25 or 26 would have its shape children left unread, and everything after them would be read out of step. So I pin the read check to version <= 23, the same bound the writer uses, and reword the writer's comment so it no longer points at the constant. Keeping the comparison tied to QUARINO_VERSION would break again with every future bump.

Tests should load a version 23 file, where shapes have no child count, and a version 24 file, where shapes carry children, both read by the new code. They should also round-trip a document saved at 27. Separately, the colour tool should recolour a hit shape in the figure editor and record an undo step for it.